The receipt and report list drawing code still uses the old payment-type check, the old nested area-kind enum and the format string's own alignment enum. The shared payment-type, area-kind and alignment types have been reworked elsewhere, so this code no longer fits them. It should use those shared types while keeping the drawing behaviour the same: amounts, area names or "Beleg n", and text alignment.

When drawing a receipt row, the code decides between the full total and the part paid with one payment type by casting za to int and comparing it with 0. It shows the area name instead of "Beleg n" only when b.bereich.art differs from bereich._art.none. For FormatString rows it indents left-aligned items to nPos and puts all others at une, based on FormatString.Align.Left. The payment-type, area-kind and alignment types have moved out to shared definitions, so these three spots have to follow. The cast to 0 should become an explicit comparison with ZahlArt.none. That only behaves the same if none still means "no payment type chosen", which I need to confirm. The plain area kind is now BereichArt.BAR, probably the ordinary cash or counter case. Both the outer condition and the inner override of sT must use it, or area names would appear for plain receipts. FormatString.align now appears to be a System.Windows.Forms.VisualStyles.HorizontalAlign, so the Left test has to use that enum. I write it fully qualified rather than adding a using, because this file may hit name clashes.

A test should check three things. A row drawn with ZahlArt.none shows BetragGesamt. A BAR area row with no receipt number and no TSTOR_RC draws nothing in that column. A left-aligned FormatString gets nOff equal to nPos.